This message class declares the field id of its `scaleMgrDetails` field definition as an unsigned literal. Elsewhere, field ids are plain ints, such as the `int fieldId` that `getFieldDef` takes and compares. The definitions should use the same int ids, so the class builds and matches the rest of the contract.

Right now `getFieldDef` takes an `int fieldId` and checks it against `2009588`. When it matches, it builds the `Fdef` with `2009588u`, and `getAllFields` repeats that unsigned literal. The id parameter of the `Fdef` constructor is probably an `int`. C# does not implicitly convert a `uint` constant to `int`, so the `u` suffix probably breaks compilation, or at least clashes with the signed id used for lookup. The fix is to drop the suffix in both places. A cast would hide the mismatch instead of fixing it, and the value is far below the int range either way.

Several sibling classes (`scaleProfiles`, `basicDetails`, `opType` and others) carry the same suffix and need the same edit. A test should check two things. `getFieldDef(2009588)` should return a definition whose id equals 2009588 and whose name is `scaleMgrDetails`. `getAllFields` should list that same definition.